The software filter's "keep only matching frames" mode is named AcceptOnly, while its opposite is RejectSelected. The two names do not read as a pair, and the docs and UI wording talk about allowing the selected frames. The member should be renamed to AllowSelected, and every use and comment in the filter code should follow, without changing how filtering behaves.

SoftwareFiltersManagerWithBoolFilterType maps a bool onto FilterTypes. True gives RejectSelected and false gives AcceptOnly, and it only does so while at least one filter is used; otherwise the manager stays at None. The FilterType setter and Update() each write AcceptOnly once, and both XML summaries name it. The enum member itself is being renamed to AllowSelected, so these references have to move with it or the project will not build. I'm keeping it a plain rename, not adding an alias, because a single name keeps the pair symmetric and stops the old word from creeping back into new code. The comments in the manager's Filter method and in the XOR keep-or-drop explanation also mention AcceptOnly and need rewording. Their logic stays the same: the check is still isEqual ^ (filterType == RejectSelected), so anything that is not RejectSelected still acts as allow.

The behaviour must not change at all. A test should pin down that false maps to AllowSelected and true to RejectSelected when a filter is in use. It should check that with no filter in use the mode stays None, and that Update() leaves an active mode alone. I still need to look for remaining AcceptOnly references elsewhere in the project, in XAML bindings, converters, and any persisted settings that store the enum by name.